The material count view formats counts through an extension-method `NumberFormat()` on ints. Number formatting is now done through the shared `TextUtil.NumberFormat` helper elsewhere. This view should use that same helper so count display is consistent and does not depend on the extension method.

Right now `MaterialCountView` formats its labels by calling `NumberFormat()` as an extension on the int. It does this in two places: it resets every label to `0.NumberFormat()`, and it shows `materialsMap[materialId].NumberFormat()` for each displayed material. The new code in other files, such as the content name helper, calls the static `TextUtil.NumberFormat(int)` instead. This view should do the same, so there is one formatting entry point across the project.

The change here is mechanical. I wrap the same value in `TextUtil.NumberFormat(...)` inside the existing `string.Format(format, ...)` calls. The `ContainsKey` guard, the `IsIndexInside` check and the activation logic stay exactly as they are. Other callers of the extension method probably need the same conversion, and I still need to check whether the extension is being removed. A quick check should confirm that zero and large counts render the same as before, separators included.